Three things on the main form are wrong. Archiving the ticked zones in the zone list marks the wrong records, or none, because each row's identifier is not taken from that list. The "Raport 6" print button does nothing when clicked. The LPP print buttons for the second and third layouts also do nothing, although they should print the same layouts as their CALVIRIX counterparts. The zone archive should affect exactly the ticked zones. Raport 6 should print for the current inventory with the title "Raport kategorii". Every visible print button should produce its report.

The archive routine loops over the rows of the zone list grid. For every row whose DGV_Lista_Stref_Check cell is True, it runs an UPDATE that sets INWS_Archiwalny to 1. The WHERE clause on INWS_ID reads the id from a cell named DGV_Master_ID. That column belongs to the master grid, not the zone list. So the id for each ticked zone is read from the wrong column. The UPDATE either hits unrelated INWS rows or matches nothing. The fix is to read DGV_Lista_Stref_ID, the zone list's own id column. The check on the tick cell stays as it is, and so does the single grid refresh after the loop.

Button_Drukuj_Raport6 is wired to Button13_Click, but that handler is empty. I want it to behave like the neighbouring print handlers. It should print Raport6.rpt with the usual selection formula: INW and INWE records that are not archived and whose INW_Kod and INWE_INW_Kod equal _Lista_Inw_KOD. The report also needs a title, so I pass a parameter list holding JK_Tytul with the value "Raport kategorii". That calls the Drukuj_Raport form that takes a third parameter argument. I still need to confirm that overload exists and how it reads each entry (name, value, and a third slot I leave as Nothing). I also need to confirm that Raport6.rpt actually declares a JK_Tytul parameter. Otherwise the print will fail or prompt for the value.

For the LPP buttons I could write separate handlers. But Button_Drukuj_Raport_LPP_3 and _LPP_2 should print exactly what Button5_Click and Button6_Click already print: Raport_CALVIRIX_3.rpt and Raport_CALVIRIX_2.rpt. So I add them to the Handles clauses of those two subs. That keeps one copy of each selection formula, and it avoids duplicate handlers that could drift apart. In the same work, the report module switches its visibility lines to the CALVIRIX buttons, and the loader stores the shop number under a CALVIRIX registry key. I should check in the designer that both LPP buttons still exist with these names, or the Handles clause will not compile. If any code path can still show them, they now print something sensible instead of nothing.

One edge case is the selection formula itself. It wraps _Lista_Inw_KOD in totext(...) by plain concatenation, so it relies on that value being set to the current inventory before any print. That is the same assumption every other print handler here makes. The module_wynikowy queries now also filter INWE_INW_Kod by _Lista_Inw_KOD instead of a fixed 1, so these outputs follow the same selected inventory.

For testing, I want two or more zones, only one of them ticked. After archiving, only that zone's INWS row should have INWS_Archiwalny set, and the master records should be untouched. Clicking Raport 6 should open Raport6.rpt titled "Raport kategorii" and limited to the selected inventory. Clicking each LPP button should produce the same output as the matching CALVIRIX button.